The POST helper in the utility code uses single-letter locals: the HTTP request is `w` and the response reader is `p`. Readers have to hold that mapping in their heads while following the timeout, content-type, header and stream handling. The same cleanup is happening across the core library, so this method should use descriptive local names too. Behaviour must stay exactly the same: same headers, same byte-length handling, same null returns and same exceptions.

The method today creates a request with WebRequest.Create and casts it to HttpWebRequest as `w`. It returns null when the cast yields null, and sets Timeout, Method "POST", ContentType "application/xml;charset=utf-8" and ContentLength from the UTF-8 byte count. It adds tracking headers before opening the request stream, writes the body, and then reads the response through a StreamReader named `p`. Nothing here is broken. The problem is that `w` and `p` say nothing, while the comments around them carry real constraints, such as headers having to be set before GetRequestStream and length being counted in bytes. I'll rename `w` to `request` and `p` to `reader`, which match what the objects are and the names used elsewhere in the project's cleanup.

The names are method-local, so no caller, signature or other file depends on them. `data`, `content`, `stream`, `response` and `responseStream` already read well and stay as they are. I won't reorder or restructure anything, including the nested usings or the response being read inside the request-stream block. Folding a behaviour change into a rename would hide it. A test should only pin down unchanged behaviour: a null return for a non-HTTP scheme, the exception on an empty url, and the UTF-8 byte length for multibyte data such as "中".